Several kaiju test classes each carry their own copies of the same small helpers: capturing the mod's console output during a fight, and reading or writing private fields by reflection. Some also have a "run until a condition holds" loop, and its copies differ in argument order and step size. The duplication should go so that every test suite shares one consistent set of helpers.

In this Orga/Gigan test file there is a private static Logged(Action) that swaps Console.Out for a StringWriter, runs the fight, restores the writer in a finally block, and returns the captured text. The Flag helper reads a non-public bool field. Sibling test classes repeat Logged almost word for word. They also repeat Field, SetField and FieldOf. Two of them have different RunUntil loops: one returns a bool and steps 0.1 s, the other is void, takes its arguments in the opposite order and steps 0.25 s. The fix is to move these into GameFixture, with Logged, Field and SetField as statics and RunUntil as an instance method. Each file then imports the statics with a using static directive.

Here I only delete Logged and add the using static. Call sites stay the same as long as the shared Logged keeps the Action-to-string signature. Flag stays local for now, though it could later become Field<bool>. A static import would lose to a same-named member in the class, so no local copies can be left behind. Call sites that used the void, reversed RunUntil have to be reordered to (seconds, done). Those waits run at the 0.1 s granularity if the shared version keeps it, which is probably harmless. The existing fights that assert on logged text should still pass, and that shows the capture still works.